The tutorial stops at the team screen. A new guest is guided from the main menu into the arena, through building the team, and up to the fight button. Once the tutorial battle starts, nothing more is explained: no prompts about normal and strong powers, rotating the team (by button or swipe), focusing a target, or the hyper beast. The battle scene should carry the tutorial on with its own sequence of prompts. Each prompt should hold the fight while it shows, and the sequence should finish cleanly before the battle flow ends the tutorial and leaves the scene.

Today the menu scene's tutorial builder sets up the welcome step and the PreMatch and ManageTeam groups. The welcome step reacts to the arena button and starts the pre-match group, which ends with the fight button. The battle scene builds its interface through BuildInterface and Fill, and then nothing tutorial-related happens, so the match type Tutorial reaches the battle with no steps registered. The cause is simply that no group exists for the battle interface.

I'll add a second static builder next to the menu one in MenuScene. It will take the UIBattlePanel and create a "Tutorial" group under the panel's parent, reusing the existing Group and Step helpers. The alternative would be building the steps inside the battle scene's own setup. Keeping every step definition in one place, reached through the same helpers and localization keys, is simpler. The battle scene then calls MenuScene.BuildBattleTutorial(panel) right after Fill(view). The steps run in order: battle start, normal power, strong power, rotation, rotation swipe, two focus steps, hyper beast, and two end steps. Each one gets a logic component that holds the fight while it shows and decides when it is done. That needs the RenraVio.Battle.UI namespace.

Trigger choices matter. BattleStart is Timed with a 3-second duration, so it clears without input. Focus1 and End1 end on ClickAnywhere. The action steps use Custom, so their logic components decide completion. End2 has to be Timed with startDelay 0. If it waited on input or started late, the battle flow could finish the tutorial and unload the scene while End2 is still pending. A swipe should only count once the rotation the earlier step asked for has completed, which the swipe logic probably has to respect.

The test should walk a new guest through every prompt by its localization key. It should check the tutorial match type and the enemy team, click the Karak portrait for the power steps and the second focus step, and use the rotate button and then a drag on the swipe area. It should assert that no unit dies before the hyper beast, that all enemies are dead at End1, and that End2 shows before the scene leaves.